The battle tests start the game server with a one-hour ping interval instead of its normal setting. After a battle, their scripts also tap an extra dialog button before checking the final screen. So the tests do not show how a client behaves against a normally configured server when it returns from a battle to the map. I want these tests to run against the server's default settings, with the client left alone to get back to its normal state on its own. Then the final assertions reflect real player behaviour.

In the shared setup, the test finds a free port, starts a GameServer on it, and then sets server.settings["pingInterval"] to 3600. That override probably exists so the client is not pinged or timed out during the long scripted waits. The trouble is that it puts the client in a state a real player never reaches. Both scripts react to that state. The won-battle script closes the panels, waits 6, taps button1, waits 4 and then shows. The lost-battle script taps mapButton, waits 6, taps button1 and waits 4. My reading is that button1 dismisses a reconnect or error prompt that only shows up because the ping interval is inflated, but I still need to confirm what that dialog is.

I am dropping the pingInterval override so the server uses its default. I am also removing the tap on button1 after the return to the map. In its place each script simply waits 40 seconds and lets the client settle. The alternative is to keep the override and only adjust the waits, but that keeps testing a setup that does not match production. Forty seconds costs more wall-clock time. It has to cover the scene transition plus whatever exchange with the server follows the battle, so I will check that it is long enough when the machine is slow.

The earlier show calls, and the assertions made on them, stay as they are. These check the unit level label, the LocationCompleteAttackMenu and LocationFailAttackMenu windows, and GamePauseMenu. The final show in the won-battle script should now capture the client's own settled state after returning to the map, with no manual prompt dismissed first. The assertions on that last output should confirm that no leftover dialog needs a tap.